The configuration utility save test does not run as intended. Its scripted driver fails before it reaches the save, and the Enterprise web.config fixture lacks a tenant database connection string. The test should load a realistic Enterprise config, click Save and check what gets written.

The driver source is compiled at test time from an embedded string. It finds the form's private configurationUtilitySettings field by reflection, sets WebSettings.OnlineHelpURL to "http://help.example/", and then calls PerformClick on window.Controls["btnSave"]. That indexer returns a plain Control. PerformClick is defined on Button, not on Control, so the driver can't compile and the save path is never exercised. Casting the result to Button is the smallest fix. It fits the test, which assumes btnSave is a real Button. I still need to confirm that the driver's using directives bring in System.Windows.Forms so the Button name resolves.

The fixture declares DeploymentType as Enterprise but has no TenantDBConnectionString entry. An Enterprise setup probably reads that key when the form loads its settings, so the fixture should carry a plausible value next to the other appSettings. The test should pin that, after the click, the saved config contains the new OnlineHelpURL. It should also check that untouched keys such as TenantDBConnectionString and CoreServicesLocation are kept.